Previewing an email attachment or extracted file can show stale content. If a file with the same name already sits in the temporary mail folder from an earlier message or an earlier click, that old copy is reused instead of extracting from the message now selected. Previews should always reflect the current message. The file rewrite routine should also not leave file handles open if it fails.

In the preview path, once str4 is worked out, mainform.extEditMode is set and ExtractEmail runs only when str4 is non-empty and SafeFileExists(str4) is false. The comment there says this is deliberate: a repeated click reuses the earlier copy. But the name alone does not identify the message. Another email with an attachment of the same name, or an edited copy, leaves a file that gets shown in place of the current one. I'll drop the existence check and, when str4 is non-empty, call WaitForDeleteFile(str4) before extracting. That helper probably waits for the old copy to be released before deleting it, since a viewer may still hold it open. I should confirm it returns cleanly when the file is absent. I'll also rewrite the comment to say the file is always extracted fresh. The catch is that if the delete fails, ExtractEmail may still see the old file, so a test should pin down that two messages with the same attachment name preview different contents.

Further down, the line-rewrite routine reads with a StreamReader and then rewrites through a FileStream opened with FileMode.Create and a StreamWriter. It closes these only on the normal path, so an exception leaks the handle and locks the file. That same lock would then block the new delete step. I'll wrap the reader, the stream and the writer in using blocks. The existing Close and Dispose calls can stay, because disposing twice is harmless.